The DeviceClock struct's first int field is named Ticks, but it holds the year, as tc4005's copy of the same struct does. Code that reads or sets the terminal clock through tc400.dll needs a name that says what the value really is, so it does not misread the clock.

DeviceClock is a sequential, Pack = 1 struct of Size 18. It has an int at offset 0, Milliseconds at 4 and 5, and five single bytes at 6 to 10. Bytes 11 to 17 have no managed field. The first field is called Ticks and the summary says the same, but tc4005's copy of this struct calls that slot the year. Now that ClockCommunicator is starting to make real calls into tc400.dll, anyone filling in the clock would likely put a tick count there. I rename the field to Year and update the summary. The offsets, the size and the packing stay as they are, so the marshalled layout does not change and callers only need the new name.

I could change the field type or add a field for the tail bytes, but nothing here calls for that. Other references to Ticks probably exist and need updating. A test should check that the size is still 18 and that Year sits at offset 0.